The grid-cell tests pass the literal `1L` as a search ID when calling the overload of `GetGridCells` that takes a search ID. Nothing says what the `1` means, and the test quietly depends on that number. The test should name the search it means, so that it reads clearly and keeps working if the ID's value changes.

This test calls `GetGridCells(ADMIN_ID, 1L, fields)` and expects 3 rows. It also calls the same method with `1L` and an empty `ReportDataSet` and expects null. The line between them already goes through `SearchLogic.USER_ITEMS_SEARCH_ID`: it fetches that search with `GetSearchesByIDs` and expects the same 3 rows. So `1L` probably means the user-items search, but the test only says so by that coincidence. If the constant's value ever moves, the ID overload would hit a different search while the object overload keeps following the constant, and the two asserts would drift apart.

I will use `SearchLogic.USER_ITEMS_SEARCH_ID` in both spots. It is the name the neighbouring assertion already uses, and it makes the ID overload and the search-object overload visibly point at the same search. I should still confirm the constant is a `long`, or converts to one, so the ID overload is the one the compiler picks and not some other match. The expected values stay as they are: 3 rows, and null for the empty field set. Nothing outside this test needs to change.